Many source files in the Minoza model project have `using` directives for namespaces they no longer reference. The dead imports clutter the headers, raise analyzer and IDE warnings, and make it harder to see what each file really depends on. Remove them without changing behaviour.

This file in the Minoza.Model.Layout namespace imports Minoza.Model.Data.Axis, Minoza.Model.Rulers and OmniScan.ModelInterface.Services.Rendering.Listeners. As far as I can tell, nothing in the file uses types from them. The other imports, such as Minoza.Model.Layout.Axes, Minoza.Model.Layout.Scans, Minoza.Model.Playback and Minoza.Model.Tool, are still needed. The same kind of leftover shows up across many model files, for example Minoza.Model.Unit in the overlay files and BusinessSetup namespaces in the wedge files, so I am sweeping them all in one pass rather than file by file.

The risk with deleting usings is that an extension method or a type is resolved only through one of them. The compiler catches that, so a clean build of the whole solution is the real test. It also helps to check that the analyzer's "unnecessary using" diagnostics disappear for these files. I am only dropping imports, not reordering them, so the headers stay easy to compare. Runtime behaviour cannot change because no code bodies are touched.